The event table interface no longer builds cleanly against the current database layer. Its OleDb lookups (code, name, ID, game ID and sport ID by key) call a field-value helper as if it were a method on OleDbConnection. Its Insert, Update and switch-config calls also pass long loose argument lists to base-class methods that take a value array. I want this file to compile again with no change in behaviour. Lookups should still return the default or throw the same messages when a row is missing, and inserts and updates should still write values in field order.

Today every OleDb lookup overload here (GetCodeByID, GetIDByCode, GetNameByID, GetIDBySportID, GetSportIDByID, GetIDByName, GetGameIDByID) reads a single field through Connection.GetFieldValue, where Connection is a System.Data.OleDb.OleDbConnection. That only works if some static class supplies GetFieldValue as an extension on OleDbConnection, and that class has to be in scope. The WSConnection overloads are a different case. They probably call an instance method on WSConnection, and the new VenueIntf still calls Connection.GetFieldValue on a WSConnection in exactly that way, so those should stay as they are.

The lookup fix I'm going with is to call the static helper explicitly: DatabaseUtils.GetFieldValue(Connection, table, resultField, keyField(s), value(s)). The arguments keep their order, with the connection moved to the front. This covers both the single-key form and the form that takes parallel String[] and Object[] arrays, as in GetIDByCode with a game ID or GetIDBySportID with a game ID. The other route would be to add a using directive and keep the extension syntax. But the explicit call doesn't depend on namespace imports and makes it obvious the helper isn't a member of OleDbConnection. I still need to confirm that DatabaseUtils exposes both overloads with these parameter types.

The null handling after each lookup stays untouched. The overloads that take Default still return it when the field is null. The others still throw. The texts are the same: "ID为[{0}]的{1}不存在!", "未找到指定的{0}!" and "未找到{0}为{1}的{2}!". GetIDByCode still honours ThrowError.

The second group is the WSConnection Insert and Update overloads and the Event_SwitchConfig call through base.Execute. They currently hand the base class a long loose list of arguments and rely on params expansion. The new table interfaces (VenueIntf, GameConfigIntf) build the array explicitly with new object[] { ... }, so I'll do the same here. Writing the array out removes any question about which base overload binds. There is no subtler risk here: with several values, params expansion never takes a single value that happens to be an object[], or a KeyValue that is itself an array, as the whole values array. For Execute, the procedure name and GrantCode stay as separate leading arguments, and only the switch values, from KeyValue through AResultManageSwitch, go into the array.

The order inside each array has to match the order the fields are registered in DoCreate, because the base class probably maps values by position. For the game-edition Insert, AGameID comes first. The Update with the long field list passes KeyValue first and then the fields, and it leaves out ASportID, as before. I'm only changing how the lists are packaged, not what is in them or their order, so any existing mismatch stays the way it is today.

Other interface files that still use the extension syntax on OleDbConnection will need the same treatment, and I should look for them. For tests, I'd pin down four things. First, GetCodeByID with a missing ID returns the supplied default, and the strict overload throws the same message. Second, GetIDByCode with ThrowError false behaves as before on a miss. Third, the two-key lookups find the row for the right game. Fourth, an Insert followed by a read-back stores each value in the expected column, in both the plain and game editions, and the switch-config call still sets every switch.